Two gameplay bugs need fixing. After tapping the on-screen jump or slide button with a short touch, the next real swipe is swallowed, so a following swipe up does nothing. Separately, when a deadly floor trap knocks the runner off the skateboard, the magnet stays active, the looping skate sound keeps playing and the skateboard may stay visible. Button taps should never eat a later swipe, and a trap should end skating completely.

In the touch-ended handling, the runner only goes into the swipe block when the vertical distance is greater than minSwipeDistY. Inside that block, a touch that pressed an on-screen button skips the swipe, and the else path probably clears isSlideBtnDown and isJumpBtnDown. A button tap is usually short, though, so it never gets past the distance check and the flags stay set. The next genuine swipe then arrives with the flags still set, gets treated as a button touch and is thrown away. The fix is to also enter the block whenever either flag is set, whatever the length. The button touch is then consumed once, and the following swipe acts normally. A test should press the slide button during a short touch, then swipe up from y 100 to 500 and expect the jump velocity of 10.

The trap bug has a different cause. FloorTrap sets isSkate to false directly. The full teardown (stopping the magnet, stopping audioSourceLoop, hiding the skateboard) lives only in the timer-expiry branch of Runner. I am moving that teardown into a public method on Runner, used by both the expiry path and the trap, so the two cannot drift apart. The trap should call it only when the player is actually skating, so it does not reset a runner that is not skating. The existing deadly-trap test should also check that the magnet is inactive and the loop audio has stopped.